The scene builder puts the Jump skill's system under the UI canvas, yet its arrow is a world sprite. The jump's drag area over the view, added alongside, has to sit on the camera too. The Den boss is a generic EnemyBoss at 200/10/15. That fight is not tuned for the weapon skill. The boss should be the dragon and should win in about 18 seconds unless the player uses the weapon skill.

Today the builder creates the JumpSystem with Node<JumpSystem>("Jump", ui), so its SpriteRenderer arrow sits in canvas space while the squad it points at lives in the world. The new skills code looks up the jump by name with MainCam.transform.Find("Jump") and hangs a 16×9 BoxCollider2D drag area on it. The tests expect the path "MainCamera/Jump/Drag". So I parent the JumpSystem to MainCam.transform. I don't keep it in the UI and give the drag area a separate world node, because the drag has to show only while a jump is open, as a child of the system. The Tip and Timer children, one of them a Text, now sit under a camera instead of a canvas. That probably needs a look to confirm they still render.

For the Den I switch the boss type to EnemyBoss_Dragon and retune it to 150, 3, 5. I intend that the hero loses in roughly 18 s without the weapon skill. A test should play the Den twice, once without the skill and once with PlayWeaponSkill. It should pin down the loss in the first run and the win in the second. It should also check that the boss's chest appears on death.